Posting a purchase invoice or credit note fails: several data-access steps it depends on still throw "not implemented". Posting should record the invoiced quantity on each order line and receipt line, with credit notes reducing it. It should also write the invoiced cost back to receipt lines, update order line unit costs, and close a finished order for invoicing. Unit dose items need to be recognised so their costs follow the pack. Receipt lines that someone else changed mid-post must be reported rather than silently overwritten. Without this, no invoice can be posted and no finance export happens.

Right now the order-entry methods SetInvoicedQty, TestInvoiceStatus and UpdateUnitCost all throw NotImplementedException. So do the receipt-entry SetInvoicedQty and SetInvoicedCost, and IsUnidoseItem. The invoice post walks through these for every line, so it stops at the first one. Each method already receives an open SqlTransaction, so I can run plain parameterised commands on tr.Connection inside that transaction. That keeps the whole post atomic with the rest of the invoice work.

For the order line I want SetInvoicedQty to be additive. The caller passes the quantity of this invoice, negative for a credit note, and I add it to QtyInvoiced in the UPDATE itself rather than reading the value and writing back a total. Doing the arithmetic in SQL means two invoices against one order line accumulate correctly. It also means I don't need a separate read. LastUpdated is stamped with the value the caller passes. UpdateUnitCost is a straight overwrite of UnitCost plus LastUpdated.

TestInvoiceStatus decides whether an order is finished for invoicing. I only touch orders with Status 5, which I take to be closed, and set InvStatus to 2. That is probably the same value the order's own close path sets, but I still need to confirm it there. The condition is that no item line, LineType 0, has QtyInvoiced different from QtyReceived. Charge-type lines are excluded because they carry no received quantity. The comparison is an exact inequality on the stored quantities; if those columns are floating point, accumulated credits and invoices could leave a tiny residue. I'll keep the strict check for now and note it. If the order doesn't qualify, the UPDATE simply affects nothing. The method never reopens an order, so a later credit note won't move InvStatus back; that needs a look separately.

Receipt lines need concurrency protection, because the caller read them earlier in the post. SetInvoicedQty adds to QtyInvoiced only where DBTimeStamp still matches the value passed in, and returns true only when exactly one row changed. Callers can then abort or reload instead of double-counting. SetInvoicedCost has no timestamp in its signature, but it does get the old unitCost. So I guard on UnitCostInv still equalling that value and set it to the new cost, again returning whether one row was hit. Guarding on the old cost fits the signature better than adding a timestamp parameter, which would ripple into callers. Neither receipt update stamps a LastUpdated, matching the existing signatures.

IsUnidoseItem returns false straight away when unit dose is disabled, with no query. When it is enabled, a dose item is one whose Item.ParentItem is non-zero. I count matching rows rather than reading ParentItem, so a missing item also yields false. The posting code then presumably routes costs to the pack. Alongside this, the finance export inserts and the GL account list are being filled in elsewhere so the post can complete end to end.

A test should post an invoice built from a receipt line with a changed unit cost and a charge. It should then check that the receipt line's QtyInvoiced and UnitCostInv moved to the invoice values, and that order lines gain QtyInvoiced. A credit note should reduce the totals. A closed, fully invoiced order should reach InvStatus 2, while one with an under-invoiced item line stays put. It should also show that a stale DBTimeStamp or stale UnitCostInv makes the receipt methods return false without changing the row.